The directory item control misbehaves in a few edge cases. A path that resolves to no folder gets no sensible display name. A second click can go unhandled because an earlier handler marked the shared click args as handled. Link detection can throw on very short paths. Deleting a shortcut escapes the error handling that folder deletion already has. Each of these should behave predictably.

The ResolvedPath setter passes m_resolvedPath straight to GetName. When resolution yields null, the display name is probably empty or GetName fails. Falling back to m_path with `??` shows the item's own name, and a resolved path still wins. The click path reuses a single w_clickEventArgs instance. Once any handler sets Handled, later raises arrive already handled, so ordinary handlers are skipped. I could allocate fresh args on each click, but resetting Handled before RaiseEvent is the smallest fix and keeps the existing field.

IsLink calls string.CompareOrdinal with path.Length - 4 as the start index. For a path shorter than four characters that index is negative and probably throws. EndsWith(".lnk", StringComparison.Ordinal) gives the same ordinal match without the bounds problem. In Event_RemoveDirectory_Click, File.Delete for a link runs before the try, so a locked .lnk throws out of the handler. Moving it inside the try routes that failure through the same catch as Directory.Delete. Tests should cover a null resolved path, repeated clicks where the first handler sets Handled, a path of fewer than four characters, and a link deletion that fails.